The iodio node classes and the related driver and setup code are cluttered with redundant integer casts, such as casting literals to int, wrapping whole int expressions in an extra (int), and casting values that are already int. This makes the byte-decoding logic harder to read and review. Clean these up so the code reads clearly, without changing any decoded value or behaviour.

In this node's constructor, when the buffer is shorter than BINARY_LENGTH, id and index are set from (int)0. Otherwise id takes the top bit of bytes[0] through a mask of 0x80, wrapped in several nested (int) casts, and index takes (int)nIndex. The in and out types test masks 0x18 and 0x06. nMaintenance takes bit 0x01. Level returns (int)0. Not even the cast widening bytes[0] to int before masking matters, since the byte is already promoted to int by the mask. Every outer cast repeats a type the expression already has, and so does the cast on the literal zero. Because the masked result of an int and an int literal is already int, dropping the outer casts leaves each value unchanged. The comparisons against 0 in the ternaries also keep their precedence, since the parentheses around the mask stay in place.

I am keeping the inner (int) on bytes[0] to stay consistent with the sibling node class. Its offset and varid decoding get the same treatment, and so do its varid literal 0xffff, its Level, and the id, varid and boolean getters. Elsewhere, the setup code no longer needs the (Control) cast on parentControl, and the worksheet and list loops compare against counts and lengths without casts. A quick check should confirm that the same bytes decode to the same id (0 or 128), types and maintenance flag as before.